The updater writes its app data, scan results and update history to JSON files from background tasks. When two saves overlap, they can clash on the same file and corrupt it or fail. A failure while saving app data also goes unlogged. Saves to each file should run one at a time, and app-data write errors should be logged.

Right now the app-data save starts a Task.Run that takes appDataLocker and rewrites _appDataFile. The surrounding try/catch only covers starting the task, so an exception thrown inside the task (file in use, IO error) is never logged and is lost. The scan-result and history saves each return a Task.Run that opens a StreamWriter on _scanResultFile or _historyFile with no lock. Two quick saves can therefore open the same file at once. One of them may throw a sharing error, or the file may end up with mixed content.

I'll wrap the body of the app-data task in its own try/catch that calls _logger.Exception. For the other two, I'll take scanResultLocker and softwareUpdatesHistoryLocker around the writer, matching the existing appDataLocker pattern. The readers of those files should probably take the same locks, so they need checking. I'm leaving those two returned tasks without an internal catch, so their failures still reach the callers that await them. A test should start several concurrent saves to each file and check that they all finish and that the file holds valid JSON of the last write.